When an archive upload needs encryption and the encryption step fails, the upload still goes ahead with whatever encrypted file exists, or with none. A failure while zipping the directory is also passed over silently. Both failures should stop the operation before anything is sent to the cloud, so users never get a corrupt or missing backup without an error.

Right now the continuation after ZipFile.CreateFromDirectory runs whether or not the zipping task faulted. It goes straight to FileInfo(decryptedArchive).Length and FitsOnCloud, so a zip error probably shows up later as a confusing file error, or not at all. Further on, the return value of EncryptionFunc is thrown away, and the comment there admits it: a failed encryption still leads to session.Upload of encryptedArchive. The fix is to observe the antecedent task at the start of the continuation with someTask.GetAwaiter().GetResult(). That rethrows the original exception, not one wrapped in AggregateException, and it is simpler than checking IsFaulted by hand.

For encryption, I check the result against false and throw CloudUploadException with Error_BadEncryptionKey. That fits the existing null-function check, which already uses the same message. Whether CloudUploadException exists and how callers handle it needs a look. A test should make EncryptionFunc return false and assert that Upload and OnZipped are never called. A second test should fault the zip step and check that its original exception surfaces.